The level scene has no energy bar for the boss. Boss code needs a bar under the HUD that it can find and fill once a boss appears. Until a boss enters, the bar must stay off screen. The boss and hazard tests need this bar in the scene they build.

LevelScene builds the level's HUD by hand through OpeningScene.Child. It puts in the score wiring, sets the enemy tints on StoreEnemiesCollors, and sets up the generator holder. It builds nothing for a boss's energy. Boss behaviour such as NewBossBoinkyManager probably looks up a bar holder and its fill image by name. With no such objects in the scene, that lookup has nothing to find. The exact names the boss code expects still need checking against the boss code.

I'll add a BossEnergyBarHolder under the HUD with a child BossEnergyCurrent that carries an Image. The fill needs an Image so that a fill amount or width can be set on it. The holder starts at an x of 9999 and a y of 343, which is off screen. This avoids toggling active state: a name lookup may skip inactive objects, and the boss code probably slides the bar into view when it enters. A test should check three things: the bar stays off screen before a boss enters, it comes into view once the boss has entered, and its fill drops as the boss is hit.